Several XML doc comments in the backup model types carry section references such as "§9.4" and "§9.2". They point to a specification that readers of the code cannot follow, and they clutter the IntelliSense text. The comments should read as self-contained descriptions, with the section markers dropped and nothing else in meaning or behaviour changed.

Right now the summaries on DriverBackupManifest, its FileName constant, the Files property and the BackupItemResult record end with or contain paragraph references ("§9.4", "§9.2"). Those references tie the documentation to an outside document numbering scheme that is not part of the codebase and will drift as that document changes. The descriptive text around them already explains what each member is: the manifest file name, the copied files with SHA256 and source path, the per-device backup result. So the references add nothing a reader can use. I remove just the markers and keep the wording otherwise intact, including the note that pooling works only off the manifest.

This touches only comments. The FileName value "treiberpilot-sicherung.json", the property defaults and the record shapes stay exactly as they are, so no behaviour or serialization changes and no test needs to change. Other files probably have similar "§" markers and still need a look so the cleanup is consistent across the project.